The BSTRWrapper class keeps its native BSTR pointer in a field named `_string`, which reads as if it held a managed string. The field's name should say that it holds a BSTR pointer, so that the disposal logic is clearly about freeing native memory. Behaviour must not change.

BSTRWrapper allocates a BSTR in its constructor with Marshal.StringToBSTR. It exposes the pointer through StringPtr and frees it with Marshal.FreeBSTR when Dispose(true) runs. The backing field is an IntPtr called `_string`. That name suggests a managed string, and it hides the fact that this class owns unmanaged memory. I want to rename the field to `_bstr`, which matches the allocation and free calls that use it.

The field is private, so the rename touches only the constructor, the StringPtr getter and Dispose(bool). The public StringPtr property keeps its name, so callers are unaffected. Reflection-based access to the field would break, but that is unlikely; I will still search for it. Nearby, the NullPtr initializer casts through int before IntPtr, and dropping that cast is a small tidy-up in the same spirit. No new test is needed beyond confirming that StringPtr still returns the allocated pointer and that Dispose frees it.